The tutorial game manager compares tiles against TILETYPE.EMPTY, but TILETYPE now names empty sand NOTHING and has no EMPTY member. The tutorial therefore fails to compile. It needs to recognise empty sand again so that seeding and the middle-key check work as before.

The TILETYPE enum now lists NOTHING, LEFT, RIGHT, COMING, STAGE, CIRCLE, TREE and AFTERTREE, and its summary calls NOTHING empty sand. MapManager.EmptyToSeed already tests for TILETYPE.NOTHING before it plants a seed. GameManager_tutorial still refers to TILETYPE.EMPTY in two places. One is the branch that checks for KEYSTATE.MIDDLE. The other is the after-bounce coroutine that plays SM.Seeding, with tile index 21 excluded. Because EMPTY no longer exists, neither line compiles.

I am renaming these references to NOTHING rather than adding an EMPTY alias to the enum. An alias would give the same value two names, and MapManager already uses NOTHING. The meaning and the index-21 exclusion do not change. I still need to search the rest of the project for any remaining TILETYPE.EMPTY uses, since the main GameManager probably has the same comparisons. A test should check that landing on an empty tile in the tutorial plays the seeding sound and plants a seed, and that tile 21 does not.